Duplicating a crab save still leaves the copy sharing its value and assist settings with the original, so changing either one silently changes the other. Applying an assist preset has the same problem with the preset's data. Each save needs its own independent settings.

Right now the clone method instantiates the ScriptableObject and replicates locationData, but valueTable and assistTable remain the same Dictionary instances as on the original. Instantiate probably copies the field references rather than the dictionaries' contents. So editing the duplicate mutates the source. SetAssistPreset has the same flaw: it assigns whatever GetAssistPreset returns straight into assistTable. If that returns a shared preset dictionary, later edits to the save probably corrupt the preset for every other save.

The fix is to construct a fresh Dictionary from the source in both places. That is a shallow copy, which is enough for assistTable's int values. For valueTable, any mutable objects held as values would still be shared, and that still needs a look. GetAssistPreset may return null, so I guard against it. When it does, assistTable is left as it was instead of being overwritten with null, which changes the old behaviour. The clone path assumes both tables on the original are non-null. Tests should modify the clone's tables and check that the original is unchanged, and apply a preset, edit assistTable, and confirm that a second call to GetAssistPreset for the same choice is unaffected.